Many source files in the Pfr client area carry `using` directives for namespaces they no longer reference. This clutters the headers, triggers unused-import warnings and creates false dependencies between modules. Remove the stale imports so each file lists only what it actually uses, with no change in behavior.

This file imports `DrasaVex.Client.Main.Controller.Processes.Notifications` and `DrasaVex.Client.MainModule.Services.Provider.Common`, but probably nothing in its body uses types from either namespace anymore. The rest of the header, such as the Check, MassEdit, SDCore, Volume and Import.Rsv imports, still looks needed and stays. The same cleanup runs across many other Pfr files, including Rsv, Ndfl, SzvStage, SzvM and RBox, so I am doing it as one sweep instead of file by file.

The other option is to leave the imports alone and suppress the warnings. That keeps the false coupling to controller and service-provider namespaces, so actually deleting them is better. The main risk is an extension method or attribute that resolves silently through one of these namespaces. If so, removing it breaks the build rather than changing behavior, so a clean compile of the whole solution is the real check. No new behavior needs a test. The existing tests should still pass unchanged.